The document save routine no longer lines up with the members it calls on the page collection, destinations, the stream helper and the signing callbacks, so saving breaks. Plain, incremental, signed (with locked fields) and linearized saves should all work again. In a linearized save, where pages are written in order, every named destination should point at the actual page object. That matters most for destinations given only by page index or by a page reference not yet read, because otherwise they end up out of step with the page order in the file.

Today the save path relies on several members that no longer match the surrounding types. It prepares pages with `Catalog._allPages.PrepareToWrite()`, but the linearized writer now prepares its page tree through `Update()`. It calls `PrepareFirstPageInDoc()` when `Handle` is not `DocumentMode.Prepared`, copies the incremental source with `BitFlags.CopyStream`, and passes a bare `LockField` to `LockedFields.ForEach`. It also dispatches to `WriteLinearized()`. I switch each of these to the current names: `Update`, `PrepareForSave`, `BitFlags.CopyTo`, `Callbacks.Instance.LockField` and `WriteLinearizedDocument`. The `[ThreadStatic]` field is typed as plain `ICMapProvider`, so I qualify it as `GrapeCity.Documents.Pdf.Text.ICMapProvider`. Probably a second type with that name is in scope.

The real behaviour change is in the linearized block. It currently walks `Catalog.Dests.Entries.Values` and `Catalog.Names.Dests.Entries.Values`, casts each entry to `PdfWrapperBase` and calls `PrepareRefPageToWrite()` with no arguments. A destination that holds only a page index cannot be turned into a page that way, because the page list belongs to the document. I iterate `Catalog.Dests.TypedDestinations.Values` and `Catalog.Names.Destinations.Entries.Values` instead, cast to `Destination`, and pass `this`.

I keep the method on `Destination` and do not put it on the general wrapper base, because only destinations carry a target page in slot 0 of their array. With the method there, it can read `PageIndex` or `Page` directly. Any `IDestination` that is not a `Destination` fails the `as` cast and is skipped, just as non-wrappers are skipped today.

There are several edge cases in the new helper. An array with fewer than 2 items is left untouched. An index is used only when it is at least 0 and below `doc.Pages.Count`; otherwise the helper falls back to `Page`. A null page means nothing is written. If slot 0 already holds that exact page, nothing changes and `Changed` is not set, so destinations that are already correct are not re-marked.

`WriteLinearizedDocument` calls `PrepareForSave()` itself. When the document is not yet `Prepared`, the save entry point now calls it as well, so I need to check that running it twice is harmless. The other renamed members also need a look: `CopyTo` should keep the same argument meaning as the old copy, and `Callbacks.Instance.LockField` should match the delegate that `ForEach` expects.

Tests should cover the following. A linearized save of a document with a named destination given by page index should produce a destination array whose first element refers to that page. A destination with an out-of-range index should keep its existing `Page`. A destination that is already correct should not be marked changed. An incremental save into an empty stream should still copy the source bytes first. Signing with locked fields should still add the FieldMDP reference.